The BIMReview export plugin has almost no end-to-end test coverage. Nothing runs the export through its dialog the way a user does: the numbering prompt, the output path, the "complete assemblies" choice, and the user's BIMReviewExportReportProperties.xml attribute file. Nothing checks that the export options actually change the written .bswx file either. A broken option or a silently failed export can go unnoticed. I want tests that read back the review file and the log, and confirm that the model, its bolts, holes, welds, grid and assemblies, and each option come out as documented.

Today the `Export` helper builds a values dictionary with `output_file_path` pointing at Model.bswx in the model folder. It copies the option pairs in and returns whatever message boxes `Answering` collected around `PluginHost.Program.Start("BIMReviewExport", values)`. It never checks how the run ended. Several exports in a row write the same file, so if one run fails, the next `Read` quietly picks up the previous file and the test passes on stale data. I want `Export` to assert that the last box starts with `BIMReviewStrings.ExportCompleteCaption` before it returns the boxes. Every caller then gets that guarantee without repeating it.

Two things are missing. The first is coverage of the interactive path, which `Start` with a ready-made dictionary skips entirely. The second is a test that walks through the options and compares the file against what each one promises. Calling `Start` again with the checkbox's key would be simpler, but it would not show that the form's controls feed the export. So I drive the real dialog. A WinForms `Timer` polls `Application.OpenForms` for an `ExportPluginForm`. It sets `mOutputFileTextBox`, ticks `mCompleteAssembliesCheckBox`, and clicks `okButton` through `BeginInvoke`, so the click runs on the dialog's own message loop and not inside the tick handler. It marks the form's `Tag` so later ticks leave the form alone. The whole thing runs inside `Answering(() => PluginHost.Program.ShowDialog(...))`. That captures the numbering prompt as the first box and, as the last, the completion caption followed by " : " and the output path.

Before the dialog opens, the test writes a one-attribute properties file mapping `PROFILE_TYPE` to "Section Type". That lets me check that user-defined report properties reach the review file next to Mark, Profile, Material and Fabricated By. From the file I assert a lot: the beam's GUID, weight and web thickness, and that it is the only entity in assembly B1. Both lapped plates should have more than six faces, which proves they are drilled. The bolt array should have eight lumps, meaning bolts with washers and nuts. The weld should come back as a `Weld`. The grid labels should read A B 1 2. For the rebar, I add a small helper that takes the spread of coedge start positions along an axis, and use it to check the bars are about 20 thick in Z. In the log I check the padded `Complete_Assemblies ... Yes` and `XS_UNIQUE_NUMBERS ... TRUE` lines, which show the settings are recorded.

The options test runs several exports in sequence, and it relies on the new completion check for each one. `selected_parts_only` after selecting the beam should leave a single entity marked b1. Excluding bolts, holes, welds and cuts should leave the plate as a plain six-faced box, no bolt or weld entities, and empty assemblies. The last check is `plates_us_style` with `plate_prefixes` PL and `new_prefix` FL, which should turn the plate profile into FL200.0.

Split bolts are the delicate case. With `complete_assemblies` and `split_bolts` on, the bolt entity should keep four lumps. Its washer and nut should become two child entities whose `ParentEntity` is the bolt entity, and assembly S1 should hold seven entities. Splitting probably needs to know which report property describes each piece. The fixture's bolt array currently has only names, `BOLT_STANDARD`, length and diameter, so I add `TYPE1`, `WASHER.TYPE` and `NUT.TYPE` to it.

Together these tests cover the dialog wiring, the attribute mapping, the geometry features, the log, and each option's visible effect on the file.